Several TG_GameManager methods carry needless temporary variables. CalculateRatio computes its scale in a local and only copies it to the field at the end. Jump and Attack each store the main character control in a local just to make one call on it. Tidy these so the code is shorter and easier to read, without changing any behaviour.

CalculateRatio computes scale_temp as Screen.width over normalScreenWidth. It checks whether normalScreenHeight times that value exceeds Screen.height, and if so switches to the height-based ratio. Only after that does it assign the result to scale. Nothing reads scale between those steps, so I can write straight into the scale field and drop the local. The comparison and both divisions stay exactly as they are. The one edge case is whether anything else could observe scale mid-calculation. This is a Unity MonoBehaviour, which probably runs on the main thread, so an interim value is never seen. scaleX and scaleY stay as they are.

Jump and Attack each put TG_PlayerManager.instance.mainCharControl into a local and then make a single call on it. Inlining the chain keeps the same null behaviour, so a missing instance or control still throws at the same point. In the data-loading code I am making similar simplifications, such as the redundant ternary and the repeated else check. A check should confirm that scale comes out the same for wide and tall screen sizes.